PCP clients have no way to send a raw command line to the Livewire device behind a point. Such messages currently fall through and are only logged as "PCP command not handled". Clients need the command forwarded to the device, the point's destination if it has one, otherwise its source, so they can control hardware directly.

The PCP command dispatch in PfsInterpreter is a Select on the message header. Anything it doesn't recognise reaches Case Else and is only logged with OnDebug. A client command carrying a device command line therefore does nothing today. GetMeterIo already resolves the LivewireIO for a point's destination, falling back to its source, so I can reuse it rather than write a new lookup. For the actual send, the device's LWRP interpreter is reachable over SAP. I'll build a Set message addressed to DevicePath(io), then the object separator, then "LwrpInterpreter" plus the id separator and "0". It carries a single SendLwrpCommand property holding the data and goes out through OnSendSapMessage. That keeps the LWRP connection handling in the interpreter that already owns it, instead of opening another connection here.

The edge cases are an unresolvable point and empty data. In either case I send nothing. The new header value needs to exist in PcpClientToServerCommands, and the LWRP interpreter probably needs to handle a SendLwrpCommand property. That still needs a look. A test should check that the SAP Set goes to the right path with the data passed through verbatim, and that nothing is sent when the io is missing or the data is empty.